This business class declares a set of using aliases at the top of the file. Two of them just rename System.Object, and two others are never referenced in the parts we use. The aliases hide what the public Get and Save signatures actually accept. I want plain, honest types in those signatures and no dead aliases, so callers and readers can see the contract directly.

The file aliases _BaseApplication and _BaseSession to System.Object. It also aliases _TechClass to Echelon.LNS.Interop.LcaConfigProperties and XmlClass to System.Xml.Linq.XElement. The static Get method takes ref _BaseApplication and ref _BaseSession parameters, and Save takes ref _BaseSession. These are really ref object, so the aliases suggest a specific base type that doesn't exist. The _TechClass alias also drags an interop namespace into a presentation-model class. I plan to write object directly in both signatures and delete all four aliases.

Aliases are resolved at compile time, so the compiled signatures stay ref object. Callers that pass object variables by ref don't need to change. Before deleting _TechClass and XmlClass, I still need to search the rest of this file for any use of them, since only part of it is in front of me. A build will confirm whether anything else referenced them. No behaviour changes, so beyond compiling, the existing Get/Save callers are the regression check.